A right click on a console panel in a docked or floating frame is supposed to open the frame's menu. Today it only works when the click lands on a bare area of the panel itself. Most panels are covered by child controls such as grids and text boxes, so in practice the menu rarely opens. Right-clicking anywhere on the panel, including on its child controls, should open the frame menu. This includes controls the panel adds later.

Right now, when a panel is assigned, the frame subscribes Panel_MouseDown only to the panel's own MouseDown. When the panel is replaced, it unsubscribes that one handler. WinForms does not bubble mouse events from a child to its parent. So a click on any child control never reaches Panel_MouseDown, and since children usually fill the panel, the menu almost never shows. To fix this, I'll walk the panel's control tree recursively and hook MouseDown on every control. I'll also subscribe to ControlAdded at each level, so controls created later (panels often build their contents lazily) get hooked too. A reflected or message-filter approach is possible, but it is heavier than plain event wiring.

The same helper has to unhook on removal. Otherwise the old panel keeps calling back into the frame. To make it idempotent, I always remove both handlers before optionally adding them, which prevents double subscription if a control is hooked twice, for example through ControlAdded after a recursive pass. A test should check that a right click on a nested child and on a later-added child opens the menu, and that it fires once, not twice. It should also check that after swapping panels the old panel's children no longer trigger it.